Web registration retries are not working as intended. When the first attempt fails, the next attempts fail the same way even if the server has recovered. The "waiting 5 seconds" message appears without any real pause, and it also appears after the last attempt. Names, email or company values containing characters such as "&" or spaces corrupt the posted fields. A missing registration URL is not detected. Cancelling a registration should still end cleanly and report one failure. Users with ordinary company names like "Chan & Sons" should register correctly, and a briefly unavailable server should not block registration.

In RegisterUserData, requestOne is created with WebRequest.Create(postDataUrl) once, before the retry loop. The Accept-charset header is added to it there, and every pass of the loop calls GetResponse on that same object. An HttpWebRequest is good for one exchange. Once it has failed, calling it again gives back the same failure, so attempts two and three never reach the server again. That is why a server that returns 503 once and then recovers still leaves the user unregistered. The fix is to build the request and add its header inside the try, at the start of each attempt, so every attempt sends a fresh request.

The pause between attempts is also wrong in two ways. The guard is i < MAX_REGISTRATION_ATTEMPTS, which is always true inside the loop, so the wait message is logged even after the final attempt. The actual pause is Thread.SpinWait(2), which spins only a few iterations instead of waiting five seconds. I want the condition to be i < MAX_REGISTRATION_ATTEMPTS - 1 and a real Thread.Sleep(5000) inside that branch, so the log and the behaviour agree. This also means no delay is added after the last attempt.

Responses are never closed today. Leaving them open can hold on to connections, and a retry to the same host may then stall. I'll close responseOne after the status check. In the WebException handler, e.Response can carry the server's error response, so I'll close it when it is not null before logging. The handler still swallows the exception so the loop moves on to the next attempt.

For cancellation, the outer handler catches ThreadAbortException but does not call Thread.ResetAbort. The runtime therefore raises the abort again at the end of that catch, and whatever follows, probably the completion reporting, may not run. Calling ResetAbort there should let the engine finish normally, report its end once as a failure, and leave IsRegistering false. I still need to check that the code after the catch really raises the completion event exactly once on this path.

In getRegistrationUrl, FirstName, LastName, EmailAddress and CompanyName are appended raw, so "Chan & Sons" splits into a bogus extra parameter. I'll wrap each of these four in WebUtility.UrlEncode, which turns "@" into %40 and "Chan & Sons" into "Chan+%26+Sons". I'm limiting this to the values the user typed. Model, serial, date and the rest come from the machine, and whether any of them also need escaping is worth a separate look. There is a second problem at the end of the method: it returns retUrl + postData. When both are null, that concatenation yields an empty string, not null, so the null check in Register never sees a missing URL. Returning null when postData is null fixes this. That only works if postData starts out null and is set only in the retUrl != null branch, which I believe is the case, but I need to confirm the initializer.

Tests should pin down each of these behaviours. Posted data should show EmailName=ann%40example.com, and CompanyName=Chan+%26+Sons should stay in its own field. The existing recorded-query expectations that contain "@" need updating. A local listener that fails the first call and succeeds on the second should end with a successful registration after exactly two calls. An engine cancelled mid-registration should raise one unsuccessful completion and report IsRegistering as false.